Every UI test that needs a connected main window repeats the same steps: type the address, open the connection, answer the password dialog and wait. Each file does this in a slightly different way, and ConnectTests keeps its own private version. The tests also ask the form directly whether it is connected instead of checking what the user would see. I want one shared way to connect the main window as a user would, and for "connected" to be judged from the window itself. The ConnectTests assertions must keep the same meaning.

ConnectTests has an internal static Connect helper. It writes the address into txt_address and calls form.Connect under Ui.Answering. When the dialog that appears is a psw_dlg, it fills txt_pswd and invokes btn_ok_Click_1. It sets every dialog's result to OK and returns the texts the dialogs showed. The calibration, time, trigger, session and update tests each hand-roll the same sequence, some inline and some in their own Connected helper. All of them then pump until form.IsConnected is true. So there are several copies of one user action, and each asks the form for internal state rather than looking at the UI.

The natural home for the shared helper is the Ui class, which already holds Answering, Field and Call. I will move Connect there, with the bench's usual address and password as defaults, and add Ui.Connected for the common case: build a Form1, show it, connect it and assert that it is connected. For the state itself I'll add Ui.IsConnected. It reads the btn_connect caption and treats "Disconnect" as connected. That is what a user sees, and it keeps tests from depending on Form1 exposing a property. Whether Form1's own IsConnected can then go, and whether any other callers use it, still needs a look.

In ConnectTests, the calls switch to Ui.Connect and every form.IsConnected becomes Ui.IsConnected(form). These include the assertion right after a successful connect and the negative checks after a refused password and an empty address. The PumpUntil after bench.Dispose also changes, and that one only passes if the form puts the button caption back when the connection drops. I need to confirm that the lost-connection path resets btn_connect and not just the "Connection lost" state label. For the refused and empty-address cases, the caption must not read "Disconnect" after the error dialogs. Ui.Connected asserts straight away rather than pumping. That matches how ConnectTests already asserts immediately after Connect, but the other suites used to wait up to 10000 ms, so I should check that the button text is set synchronously within Connect.

Tests that pin this down are the existing ones. ConnectTests must still see exactly the password prompt text on success. It must still see the refusal message and a socket of -1 after a bad password, and "Enter the logger's address" after an empty address. The other suites must start from a window that the shared helper has connected.